In the scene-building code, the player's character reference is set by looking up an object called "Player" by name across the whole scene. That can return a different object with the same name, or nothing if the lookup misses, such as when the object is inactive at that moment. The player controller should always point at its own object, no matter what else exists in the scene. While in the menu setup, the language panel handler sits in a variable whose name differs from the `languages` string array by one underscore. That is easy to misread and should get a clearer name.

When the game scene is built, the code calls Add<TPSRayCast>("Player") and sets its Char field to the result of GameObject.Find("Player"). Add probably creates or fetches an object with the given name and returns the component on it. If so, the component already holds the object I want. The global lookup is just an indirect way to reach it. GameObject.Find matches by name and only sees active objects, so it has two weak spots. If another object named "Player" is present, for example from an imported prefab or leftover scene content, Char may end up on the wrong object. If the player object is inactive when this runs, Char ends up null. Neither failure shows until the ray-cast logic uses Char later.

The fix is to keep the returned TPSRayCast in a local and assign its own gameObject to Char. This ties the reference to the exact object just configured, with no name search. I could keep the Find call and add a null check or a fallback. That would keep the ambiguity and add branching for no gain, since the right object is already in hand. I still need to check how Add resolves names. If it can return a component on an object that already exists rather than a new one, the result should still be the intended player object. Either way it is the same object the TPSRayCast sits on, and that is what Char should mean here.

The language-panel part is a readability fix. The `languages` array of language names parsed from the MultiLanguage_train resource sits right next to a languagePanel handler called `languages_`. One trailing underscore is the only difference, and the two are used a few lines apart: the loop walks `languages` while it fills `languages_.languageList`. Renaming the handler to `panel` makes each role obvious. The variable is used again further down, where the "Language" menu button binds to its langSelectionScreen. That use has to be renamed too, or the method stops compiling. Behaviour does not change: the same fields are set, the same listeners are added, and the close button still calls Closepage.

No other part of this method uses the old name after the rename. The rename is local to the method, so nothing outside it can depend on that name. Other changed files may touch TPSRayCast or the scene layout, so I will look at whether anything else still finds the player by name and would benefit from the same treatment.

A test should build the game scene and assert that the Player's TPSRayCast.Char is the same object as that component's gameObject. It should also cover the case where a second, unrelated object named "Player" exists, which the old lookup could get wrong. For the menu, a check that the Language button opens the language panel and that each language entry is registered in languageList confirms the rename kept behaviour intact.